A "set_ready" message that arrives while no lobby or match is current crashes the handler with a null dereference. Such a message should be dropped quietly, the same way the other message types already cope with there being no current lobby, and the connection should keep running.

The "set_ready" branch ignores this player's own echo by comparing App.core.playerVO.id with data["player_id"]. For anyone else's message it goes straight to current_matching_vo.reactiveRaidPlayerVOs. The comment there admits that, unlike the other branches, this one has no null check on current_matching_vo. If a ready message for another player arrives after we have left the lobby, or before one is set up, the lookup throws. There is no lobby to update in that case, so the message means nothing and should be dropped.

The fix is to require current_matching_vo to be non-null in the same condition as the player-id check, so both kinds of ignored message are skipped together. I'll rewrite the comment to say so. The existing null check on the player returned by FirstOrDefault already covers an unknown player. A test should send a set_ready for another player with current_matching_vo null and expect no exception. It should also check that the normal case still updates the matching player.